The XLua bridge code that maps a requested delegate type to its generated wrapper is needlessly verbose. Every branch declares a local named ret, repeating the full delegate type name, and then returns it on the next line. For long generic types such as the EntityLogic actions, the repeated name makes each branch hard to read and review. The same pattern of storing a value only to return it appears in the wrap classes as well. I want these branches tightened so the mapping is easy to scan, with exactly the same delegate types, the same bridged methods and the same null fallback.

The method walks a chain of type checks. For each supported delegate type it builds a new delegate that points at one of the generated bridge methods, __Gen_Delegate_Imp0 through __Gen_Delegate_Imp25. It stores that delegate in a local called ret and returns it. When no type matches, it returns null. Many types share a bridge. System.Action, DG.Tweening.TweenCallback and the FairyGUI no-argument callbacks all use __Gen_Delegate_Imp0. LoadAssetUpdateCallback, LoadSceneSuccess and LoadSceneUpdate all use __Gen_Delegate_Imp15. System.Action<System.Object> and FairyGUI.TimerCallback both use __Gen_Delegate_Imp4.

The local adds nothing. Each one is assigned once, never reassigned or inspected, and returned straight away. Writing the delegate type twice per branch doubles the width of lines that are already long. In the generic cases, such as System.Action<UnityGameFramework.Runtime.EntityLogic,UnityEngine.Transform,System.Object>, the line becomes hard to check by eye. The useful part of each branch is which type maps to which bridge, and the declaration hides it.

I will make each branch return the new delegate expression directly. I considered restructuring the whole chain as a dictionary of constructors or a switch on type, which the flat list seems to invite. I'm holding off on that. A lookup table changes the order in which matches are evaluated and how the table is initialised. It also makes the change far harder to review against the existing mapping. Keeping the if-chain and only collapsing the declare-then-return into one return keeps every condition and every bridge target identical, so the mapping can be checked one branch at a time.

Behaviour should not change. The delegate object constructed is the same in every case. The type checks stay exact equality comparisons in the same order. The final return of null for unlisted types stays in place. I will keep the explanatory comments where they are: the one on the boolean-returning Func<Int32,Boolean> bridge, the EventHandler note, the note about the three loaders sharing __Gen_Delegate_Imp15, and the ListItemProvider string-return note. They describe the mapping, not the local variable, so they remain accurate. In the ListItemProvider branch the comment sits inside the block, before the return, and that is fine.

The same kind of cleanup belongs in the wrap classes, such as the DefaultSettingHelper wrapper. There, methods like __CreateInstance, _m_GetBool, _m_GetFloat and _m_GetInt declare an int result, assign it in both the try and the catch, and return it after the block. Each assignment can become a direct return inside the try or catch. Every path then still returns a value, including the invalid-arguments luaL_error path and the exception path. The compiler will flag any branch I miss as a missing return. That is a useful check in those longer methods.

For testing, what needs pinning down is that the mapping itself is unchanged. For a sample of the listed types, asking for the delegate should return a non-null instance of exactly that type. Invoking it should reach the expected bridge method. Shared-bridge types such as TweenCallback versus Action should each still work. Asking for a type that is not in the list should still return null. For the wrappers, one test should call a method with bad arguments and check that a Lua error is raised, not a silent default, and another should check that a normal call still pushes one result.